When the exchange-ticket item list dialog opens for a job exchange, the list shows no products, just the empty placeholder widgets. Players need each product in the shop's product list to appear, in its listed order, so they can pick and exchange job items.

Right now, when `shop_list` is present and `RsSingleton<UISupporter>.Instance.IsExchangeJob` is true, the branch body is empty. It builds no entries, so `m_targetList` gets nothing from it and the table holds only the empty widgets. The old comment says job exchanges aren't sorted, and that is right. But not sorting should not mean showing nothing. The fix is to walk `shop_list.productList` in its given order and build one row per product.

For each product I create a `UIPartsExchangeTicketJob` through `RsGUIManager.CreateUI` under `listTable`. I set its `Callback` to `cb_UpdateOrbNum` so that exchanges refresh the orb count, assign `Product`, call `SetView`, and add its `UIWidget` to `m_targetList` so later layout code treats it like the other rows. I skip sorting on purpose, to match the comment. A test should check that a job shop produces one row per product, in list order, and that an empty product list still leaves only the empty widgets.